The merchandise detail overlay no longer matches the reworked merchandise and merchandise-manager code, so it does not build. It still reads the old names for maximum stock, stock-adjusted income per second, the stock gained per upgrade, the next upgrade's income gain, the paywall's gem cost and the manager's total income per second. The overlay should again show stock, income, upgrade gains, paywall cost and total income per second from the current merchandise model. The numbers should mean what they meant before, and should match what the horizontal merchandise selector and overlay display.

Right now the overlay reads several members from the merchandise and its manager. In its refresh path it reads `upgradeQuantityIncrement`, `GetNextCPSUpgrade()` and `currentPaywall.gemCost`. In `Update` it reads `maxStock` and `cpsWithStock`, and it gets the total from `MerchandiseManager.instance.TotalCPS()`. The merchandise model has been reworked, so these names are gone. The selector and horizontal overlay now use `stockMax`, `cpsTrue` and a `totalCPS` property in their place. `CurrencyManager.cps` also reads `totalCPS` and casts it to float, so the total is probably a double now.

The fix is to point each read at its current equivalent. Maximum stock becomes `stockMax` and displayed income becomes `cpsTrue`. The upgrade labels use `upgradeStockIncrease` and `cpsNextLevelIncrease`. The total becomes `(float)MerchandiseManager.instance.totalCPS`, the same form the horizontal overlay uses. I keep the local as a float because `Macro.PriceString`, `prevCPS` and the greater-than-zero check downstream already work in floats. A per-second total loses nothing on screen when cast.

For the paywall I will call `merch.GetCurrentPaywallCost()` and stop reaching into `currentPaywall.gemCost`. Going through the merchandise is probably right because the price may now depend on more than the paywall's base number. The startup order in `GameController`, with bonuses ahead of the merchandise that restores its paywalls from them, suggests that. Reading the raw field could then show a price different from the one actually charged. I keep the `currentPaywall != null` guard, since the label only makes sense while a paywall is active.

Two edge cases need a look. The horizontal selector casts both operands to float before dividing stock by its maximum. The detail overlay divides `this.merch.stock/merch.stockMax` without a cast. If both are integers, that is integer division, and the bar would only reach full at maximum stock. I need to check their current types. A maximum stock of zero would also break the ratio, as the selector's comment warns. A test should check that the stock label shows stock over `stockMax` and the CPS label shows `cpsTrue` per second. It should check that the paywall label matches `GetCurrentPaywallCost()`, and that the total here equals what the horizontal overlay shows for the same state. It should also check that the transition from zero to positive total income still fires its one-time behaviour.